The shared module has to build inside a new single-threaded test harness that compiles the program's sources with Windows Forms imported project-wide. Today that build stops on the module's bare `Day(Now)` calls, so no tests can run. Those calls appear in the backup file name and in the date handling near the install-type code.

The module also declares several Win32 routines that nothing appears to call, and these clutter the build. The module should compile cleanly in both the application and the test harness, and its date behaviour and backup naming should stay exactly as they are.

The module calls the Visual Basic date helpers unqualified: `Year(Now)`, `Month(Now)`, `Day(Now)`, `Hour(Now)` and `Minute(Now)`. In the application project these resolve to `Microsoft.VisualBasic.DateAndTime`. The test harness compiles these sources together with code that uses `Form`, `Timer` and `DialogResult` with no Imports line, so it probably imports System.Windows.Forms at project level. That namespace has an enum called `Day`. The name `Day` then no longer binds to the date function, and `Day(Now)` becomes a compile error. I don't know of a Forms type named `Year`, `Month`, `Hour` or `Minute`, so those calls probably resolve as before. I'll confirm that when the harness builds.

One fix would be to drop the project-level import from the test project. That pushes the problem onto every test file and onto any other shared form that uses Forms types unqualified. Aliasing the import is another option, but it changes how the test project resolves names everywhere. The narrowest fix is to write `DateAndTime.Day(Now)` at each call site. It is the same function, so the compiled behaviour in the application does not change. The call sites are the backup zip name and the block that computes and compares the stored month/day value. I will change only the name qualification there and leave the surrounding logic untouched. I also won't rename anything else in that code.

The Win32 declarations are the second part. `GetPrivateProfileString`, `WritePrivateProfileString`, `OpenProcess`, `CloseHandle` and `WaitForSingleObject` are declared here. The last three are Private, and I expect none of the five has a caller. I'll search the whole project before deleting them, because the two profile-string ones are Public and another file could use them. `ShellExecute` and `FindExecutable` stay, since they are probably still used to open links and documents. The `FindWindow` declaration in the MainForm partial gets the same treatment as part of this cleanup. Removing unused entry points means the test build carries no native bindings it never exercises.

Edge cases for the qualification are few, because the called function is identical. The backup name still zero-pads the day with `Format(..., "00")`. The date comparisons still read the current day of the month the same way. The existing quirks in that code, such as two backups in the same minute sharing one name, are outside this change and stay as the comments describe. The `Now` reads within one statement can still straddle midnight. That was true before and is not made worse.

Nothing outside this module should need edits for the date calls. If the harness exposes other bare `Day(...)` uses in shared forms, they need the same qualification. The new calendar form already uses `d.Day` on a `Date` value, which is a property access and is unaffected.

For tests, the first check is simply that the shared sources compile inside the harness. Beyond that, a test of the backup routine should assert that the produced file name starts with "PDACookbook-". It should also check that the name carries a zero-padded day matching today's date and ends in ".zip". That pins down that `DateAndTime.Day` returns the day of the month and not something else. A build of the application project should also confirm that removing the declarations broke no caller.